BitHelper gives wrong results when a bit range crosses into one more byte than its length alone needs. For example, Substr on { 0xAB, 0xCD, 0xEF } from bit 4 for 8 bits should give 0xBC. SetBit has the same problem: bits pushed past a byte are dropped. Both should handle any offset correctly, because callers pack and unpack unaligned fields with them.

Substr allocates ceil(count/8) bytes and copies them starting at the byte that holds offset. When offset % 8 plus count runs past that many bytes, the last byte the selection touches is never read, so its bits come out as zeros. The trailing-clear amount n2 is computed as 8 - n1 - count % 8, which can go negative in some of those cases, and the 0 < n2 < 8 guard then skips the clear. I plan to copy ceil((n1 + count)/8) bytes so every byte the selection spans is read. Then n2 becomes (8 - (n1 + count) % 8) % 8, which is 0 when the selection ends on a byte boundary. After the right-then-left clear and the left shift by n1, I trim the result to ceil(count/8). The n1 computation has to move above the allocation. I prefer this to shifting byte by byte, because it keeps the existing RightMove/LeftMove structure.

SetBit right-shifts its intermediate buffer by sourceOffset % 8. When that shift pushes bits past the buffer's end, RightMove drops them, so I first grow the buffer to ceil((n2 + count)/8) bytes. Tests should check both ends: a selection spanning an extra byte (bit 4 for 8, and bit 6 for 12 over three bytes), and a write that straddles a byte boundary, including a source field taken from deep in a longer array.